The keystroke core code spells out fully qualified names such as System.Collections.Hashtable inline, which makes declarations noisy and inconsistent with the rest of the file. The types should be referenced through ordinary using directives instead, with no change in behavior.

In this class the _usersIndex field is declared, and later created in the setup code that builds _matrix, _meansVectors and _stdVectors, by writing System.Collections.Hashtable in full. The file already imports System.Collections.Generic, but the non-generic System.Collections namespace is not imported, so the long form is needed today. The Vector class has the same habit with System.Collections.Generic.List<double> in its field, copy constructor and Data property. I want to tidy both to match the rest of the codebase's style.

I am keeping Hashtable rather than switching to a generic Dictionary. That would be a larger change, because the lookups on _usersIndex probably cast their results and would need a look. So I only add using directives for System.Collections and System.Collections.Generic and shorten the two Hashtable references and the three List references. The names resolve to the same types, so compiled behavior is identical. The main risk is an ambiguous name if both Collections namespaces define one the file uses. A clean build settles that, and the existing tests should pass unchanged.